Once every hero is destroyed, the enemy nearest-hero search in ud_basic still reads chr.heroes at the fallback index and touches its transform. That throws on a null entry. Enemies should keep running without errors after all heroes are gone, leaving their last target data as it is.

In getneareasthero, the loop skips null entries in chr.heroes and keeps the index whose squared distance is smallest. If every entry is null, no candidate wins, so chr.hero_nownearest stays at the fallback index 0. The doc comment says index 0 is the fallback. The code then reads chr.heroes[chr.hero_nownearest].transform.position to set nearesthero_pos and nearesthero_dir. When that slot is null, the read throws, and it throws every time the search runs.

The smallest fix is a null check on the chosen slot right after the loop, returning early. This leaves nearesthero_pos and nearesthero_dir at their last values instead of zeroing them. I'd rather do that than give the loop an "all gone" flag, because the check also covers a stale hero_nownearest. ud_chara's getneareasthero needs the same guard, and both doc comments should be updated. A test should destroy every hero and check that no exception is thrown and that the cached position stays unchanged.